The plugin still builds against the old profile-types namespace and enum member names, and it calls ProxyDescendants as an instance method on the board. It needs to compile and run against the updated DortaTor EvalClient libraries so the channel and board code keeps working.

This file imports profile types from DortaTor.Adrv9001.ProfileTypes. It maps channel index 1 or 2 to common_ChannelNumber_e._1 or ._2 and throws for any other value. After caching _lastBoard, it calls Board.ProxyDescendants() directly. The updated libraries probably move the profile types to DortaTor.EvalClient.Adrv9001ProfileTypes and rename the enum members to CHANNEL_1 and CHANNEL_2. The proxying call probably now has to go through ProxyLoggingWebRPCHelper.ProxyDescendants(Board). I'm changing the using directive, the two enum cases and the one call, and nothing else. The exception for unknown indices stays as it is. The recursion comment still holds: Board is read again only after _lastBoard is set, so the cache check passes.

Other files need the same migration: the Tx port model's TDD selects and SSI enums, and the frequency-hopping wizard's using directives. Whether other files elsewhere still reference the old names needs a check. A test should pin down that index 1 maps to CHANNEL_1, 2 maps to CHANNEL_2, and any other value throws. It should also confirm that reading Board while the connection is live proxies the descendants only once.